The keyboard-offset code in the Android page renderer's layout override is hard to follow because its local names say the wrong thing. The activity is held in a variable called `ty`. The true screen size from `GetRealSize` sits in a variable called `size`. The usable size from `GetSize` sits in one called `realSize`, which is the reverse of what it holds. The arithmetic is right, but anyone checking the navigation-bar subtraction is likely to misread it. I want names that match what each value is, with the layout behaviour left exactly as it is.

In `OnLayout` the `Context` is cast to an Activity and kept as `ty`. On API level M and above, a `Point` named `size` is filled by `GetRealSize`. If the gap between that height and `visibleFrame.Bottom` is greater than `insets.StableInsetBottom`, a second `Point` named `realSize` is filled by `GetSize`. `softButtonBarHeight` is then `size.Y - realSize.Y`. The comment above it describes this as real height minus usable height, so the maths matches the comment. Only the names contradict it, because the variable called "real" holds the usable size.

I'll rename `ty` to `activity`, the `GetRealSize` point to `realSize`, and the `GetSize` point to `usableSize`. The subtraction will then read the same way the comment does. I won't touch the expressions, the condition, or the `FromPixels` conversion. The pre-M branch already uses `actualSize`, and that name is accurate, so it only needs its `ty` reference updated. One trap: the outer point takes over the name `realSize` from the inner one. The inner point must really be renamed, because C# rejects a nested local that reuses an outer local's name. Half-finishing the rename would therefore fail to compile, not silently change meaning. It's also worth checking for any other `ty` use further down the method. I'll give the bitmap-resizing helper the same treatment: its `resizedBmp`, `resizedBmp2` and `resizedBmp3` become names for what each bitmap is, meaning bounds-only, sampled and scaled.

Nothing should change at runtime. A test should fix the offset from the comment's own example: a real height of 2000, a visible bottom of 1200 and a 100 px bar give 700 px before conversion. It should also cover the case where the gap does not exceed the stable bottom inset, where the offset stays 0.